The expansion half of the rules does nothing today. The troughs, stall, expansion and special-building village fields hand out nothing beyond their pool. The building table stays empty, building effects add no points at scoring, and a client cannot answer an open prompt (fences, direction, resource, animal, building, yes/no, moving a stall or trough) or use an optional action. Achievements at game end go unreported. The full rules should work through the game logic controller, with refused answers changing nothing, so that a complete expansion game can be played and scored.

Right now GameLogicController is a partial class. SetUpBuildings, SetUpActionFieldActions and CalculateBuildingEffectScore are only partial method declarations with no bodies. The compiler drops the calls to bodiless partial methods, so game.AllBuildings and game.AvailableBuildings are never filled. The special fields get no OnUseAction, and buildingScore never grows from effects. FinishAction's comment says another part calls it when a CompleteAction* answer finishes the action, but this class has no public entry points for those answers. The same partial pattern runs through ActionController.EvaluatePreconditions and FarmController.AddEffectCapacities, so preconditions are never checked and neighbour capacity is never granted.

I'll turn these into plain private static methods and drop partial from the classes. SetUpBuildings delegates to BuildingController.CreateAllBuildings and SpecialBuildings. SetUpActionFieldActions wires the fields. FutterTrog gets a trough purchase at one wood, guarded by a supply precondition. Stallstallung becomes a choice between building a Stallung or a Stall. EarnFarmFields becomes a choice between expanding (again supply-guarded) and placing fences at one wood each. Fortress and SpecialBuilding get a building choice that needs a building available. A small SetAction helper stamps the ActionFieldType on each action. It only touches fields that exist in game.ActionFields, so a game without some field is left alone. I copy the price dictionaries per action so that no action can mutate the shared static table.

Every answer entry point has the same shape, so I route them all through one Answer helper instead of repeating the checks. It does nothing when the game has ended, the player is unknown, no prompt is open, or the prompt's ReplyType differs from the expected one. CompleteActionDone passes null so it fits any prompt. The answer goes to RootAction when set, otherwise to ActionToComplete, through ActionBase.Dispatch. A Refused result returns before anything is recorded, so the prompt stays as it was. Open records the move and keeps the prompt. A finished action clears RootAction, runs the optional callback and calls Close. For Done, that callback is DisplayEndTurnReady, which fires before Close moves the turn on.

Close has to tell apart the worker's action from an optional action. The worker's action goes back into FinishAction so its remaining parts run. An optional action instead clears the prompt and returns the player to DisplayWorkPhase or, with the worker already placed, DisplayPlayerControls. AdditionalAction only runs in the player's work turn with no prompt open. It matches on LocaCode either as given or with the "Optional_" prefix, checks preconditions, then records and executes, closing right away if the action finishes synchronously.

Achievements need a manager, but IABVMessageManager should not grow. I keep a ConditionalWeakTable from message manager to achievements manager, filled by a public RegisterAchievements, so a manager without one reports nothing and entries do not pin managers in memory. The private ReportAchievements(game, mm) that the end-of-game path already calls looks the manager up and forwards. The public overload returns unless the game has ended. It unlocks by score thresholds, by animals at the bonus thresholds, by Player.Collected totals, and by counting buildings other than EmptyFarm, Wohnhuette, Stall and Stallung. ELOquent goes only to the winner of a RANDOM game.

Alongside this, Player gets Collected, Statistics becomes a GameStatistics with Count and Add, PlayerRoundDescription gets RootAction, and the test base is renamed. Tests should pin down several things. A refused answer, one of the wrong kind, or one after the game ended leaves the state and TurnSteps untouched. Fences use the player's own fences before paying wood. Done on a required step is refused. An optional action returns the player to the right display. Achievements fire only at game end and only for a registered manager.